Some local names in the page layout code say the opposite of what they hold. The mask-edge code calls the mask's top edge "bottom" and its bottom edge "top", and the header code calls the last line's baseline the "first line" baseline. Layout output is correct today, but anyone reading or changing this code will be misled. The names and the comment that goes with them should describe what the values really are, and layout must behave exactly as it does now.

In the mask block, `GetWorldCorners` fills the array as bottom-left, top-left, top-right, bottom-right. So `corners[1]` is a top corner and `corners[0]` is a bottom corner. The current code stores the page-space y of `corners[1]` in `maskBottom` and that of `corners[0]` in `maskTop`. `dip` is then computed from `maskTop`, which is really the bottom edge, and the method returns `maskBottom`, which is really the top edge. The math is right and only the labels are swapped. It is tempting to "fix" this by swapping the corner indices to match the names, but that would change behavior: the padding would be computed from the top edge and the method would return the bottom edge. So I keep the indices and rename the variables instead. `maskTop` takes `corners[1]`, `maskBottom` takes `corners[0]`, `dip` uses `maskBottom`, and the method returns `maskTop`. The comment's worked example (padding 30, edge at 40, giving 30 + 16 = 46) also has to name `maskBottom`.

The header code has the same kind of problem. It reads `lineInfo[lineCount - 1].baseline`, the last line, and its own comment says so, yet the variable is named `baselineFirstLine`. I rename it to `baselineLastLine` and update its one use in the `TransformPoint` call. Nothing here should change any output. If tests are added, they should pin down three things: the returned value equals the mask's top edge in page space, a mask bottom at 40 with bottom padding 30 gives 46, and a wrapped title places the subtitle under the last line.